The generated sample game still can't show its world. The system data names no tileset sheets, so the village map draws no tiles at all. The system sound list is empty, so the cursor, decision, cancel and other UI cues play nothing. The save and load screens have no prompt text. The generator also makes no placeholder picture for the tileset.

I'd like the generated data to name the tileset's sheet, list the standard system sounds, and give the save and load prompts. The sample game should then be a working showcase of map drawing, sounds and file screens.

Today the data builder sets the system's passages table from MakePassages and sets `sounds` to an empty array. It never touches tileset names. The four tile ids (grass, wall, tree top, path) exist only as passage flags, with no picture behind them. The map side now reads the sheet names for the tileset at `passages_index` and loads each one from Graphics/Tilesets. The System record now reads and writes a `tileset_names` array of string arrays. So the builder has to fill that field, or the map has nothing to draw. I also need to check how the writer copes with a null array.

The record's comment orders the sheets A1 to A5, then B to E. That is nine slots, and B sits at index 5. I'll give the one tileset nine names: "World_B" in slot 5 and empty strings elsewhere. The outer array has one entry, matching the single passages table, so index 0 lines up for both. The doc comment on the tile ids should say they live on the B sheet. Whether an empty name loads cleanly is worth a look. Probably it falls back to the new one-pixel missing texture, but I should confirm that.

The sample needs a real picture for that sheet, so I'll add "Graphics/Tilesets/World_B" to the fixed-name Pictures table at 512 x 512. With 32-pixel tiles that is two halves of 8 x 16. The tests build their own sheet the same way, colouring the tile whose id matches its column in the first row.

The audio side now plays system sounds by index into `system_sound_data`, in RPG Maker VX order: cursor, decision, cancel, buzzer, equip, save, load, battle start, escape, enemy attack, enemy damage, enemy collapse, actor damage, actor collapse, recovery, miss, evasion, shop, use item, use skill. That is twenty entries. I'll map those names to AudioFiles at volume 80 and pitch 100 with Array.ConvertAll, and keep the order exact, since each position is the index the player code uses. Whether matching sound files exist is a separate question, and the sample may still need them.

The terms loader now reads "SaveMessage" and "LoadMessage", so I'll add both to the term table beside "File". The prompts are "Save to which file?" and "Load which file?". Tests should pin down that the path column is the only lit thing on a fresh map and that it moves with the player as it scrolls. They should also check that the tree top (passage flag 0x10) draws over the player standing under it.